A few places in this view still cast values to types they probably already have: the data source handed to the sort-controls header, the document browser and the folder header, and the select list that gets focus when a contextual menu popup opens. These casts add noise and hide the real type relationships. Please remove them across the codebase without changing any behaviour.

The constructor stores `dataSource` and then assigns it to `_sortControlsHeaderView.DataSource`, `_documentBrowser.SortControlsDataSource` and `_folderHeaderView.DataSource` through explicit casts to `ISortControlsDataSource` and `IDirectoryPathDataSource`. In the two contextual-menu paths, it calls `(selectList as SelectList).Focus(FocusState.Programmatic)`. My reading is that the declared type of `dataSource` already implements both interfaces, and that `selectList` is already a `SelectList`, so none of these conversions does anything. I will confirm both declarations before relying on that. Plain assignment is better than a cast here. If the types ever drift apart, the build breaks at the assignment, where a hard cast would throw at runtime. The `as` form is worse: on a type mismatch it gives null and fails later with a null reference instead of a clear error. Keeping the casts "just in case" only delays that failure.

The same cleanup belongs wherever this pattern repeats. That includes another view that assigns one data source to sort-control and spaces consumers, and the layer-properties container, which has casts on enum values and on arithmetic that already yields `LayerAdjustmentParameter`. Runtime behaviour should not change. The checks I want are that the project builds, and that the existing behaviour holds for header and browser data-source wiring and for keyboard focus landing on the select list when either contextual menu opens.